Several Client.Workspace source files carry using directives that nothing in them uses, which clutters the files, adds needless dependencies and triggers IDE warnings. Clean them out so each file imports only what it uses, without changing behaviour or breaking compilation.

This file imports Client.DB, ClientAPI.Request.API.Workspace and, inside the namespace block, Roaming.Virtual. I believe none of their types are referenced here, so I drop them. The same cleanup applies elsewhere: the workspace info controller no longer needs DB.Client.Entity.Roaming, and another file loses Client.Vault.Dashboard.IndexStats and SyncLib.FileSystem.Client. Before deleting each one, I still need to confirm that nothing, including extension methods, resolves through it.

One complication is the name Permission. ClientAPI.Response.Object stays imported, and probably another namespace still in scope also declares a Permission type. Without qualification, the unqualified name is ambiguous or binds to the wrong type. I add an alias, Permission = ClientAPI.Response.Object.Permission, next to the existing Vault alias. That fixes the binding in one place, rather than fully qualifying every use or removing a namespace the file still needs. No behaviour changes, so a clean build is the real check. Existing workspace tests should pass unchanged, especially any that touch permission handling.